Saving timecards always runs the clock-in geolocation step. That includes saves that are not clock-ins, such as clock-outs or edits, and with geotagging on it can overwrite a timecard's existing location. Location should only be captured and replaced when the save is a clock-in.

Right now the save path calls AppendLocationForGeocodingTimecardsClockIn(timeCards) unconditionally, before _timecardsBusiness.SaveTimecards. The existing comment says that with geotagging on, the method replaces any existing TimecardLocation on the same objects that then get saved. The method name marks it as a clock-in step, but nothing gates it. Every save therefore probably re-captures the device location and clobbers the location recorded at clock-in. The isClockIn flag is already in scope, since it is passed to SaveTimecards.

The smallest fix is to guard the call with isClockIn and update the comment to say the replacement happens only on clock-in. I keep the check at the call site rather than inside the method because the method is clock-in specific by name, and the caller already owns the flag. The ordering before the save stays the same. For tests, I want to pin down two things. A non-clock-in save with geotagging on must leave the existing TimecardLocation untouched and not request location. A clock-in save must still replace it.